When two SQL projects are loaded side by side, there is no check that the backend keeps their script problems apart. A broken script in one project must appear only in that project's problem list on the backend, never in the other's. Otherwise users see errors attributed to the wrong project. This isolation needs to be pinned down by a regression test so it cannot silently break.

The existing worker tests cover a single loaded project: a broken script shows up in the frontend's Problems and clears once mended. Nothing exercises two projects at once, yet the backend's LoadedProjects map is keyed by project guid, and each entry carries its own Problems list. If the worker ever shared or misrouted diagnostics between projects, no current test would notice. I want a test that loads two projects, "First" and "Second", built from the same base scripts plus an identical malformed Tables/Broken.sql. Using identical content matters: any mix-up keyed on relative path or text rather than project would then surface.

The test reads each project's problems on BackendScheduler through myIde.On, keeps only RdSqlProjDocumentProblem entries, and takes their Path. Since reporting is asynchronous, I first wait with Eventually until each project lists its own Broken.sql under its own folder. Only then do I assert that every path in each list starts with that project's folder. Without the wait, the per-project check would pass trivially on empty lists. No production code changes here; if the test fails, the routing of problems in the worker probably needs a look.